Two static maintenance hooks on the equipment release document (xWZSprzet) do nothing. Stored documents can carry a net value and stock cost that no longer match their lines, and printing from a template can fail when the template folder is missing. Both hooks should do real work.

Popraw and SprawdzWydruki are empty static methods on xWZSprzet, so whatever calls them gets no effect. The document already has a Przelicz method that sums the net value and stock cost from its lines. Popraw can open its own UnitOfWork, walk every xWZSprzet through an XPCollection, call Przelicz and Save on each, and commit once at the end. Committing once means a failure part way through leaves nothing half-applied. For very large tables this loads everything into one session; probably acceptable for a maintenance pass. A document with no lines ends up with zero totals, which is correct.

For SprawdzWydruki I create Faktury.Sesje.Urzad.KatalogSzablonow with Directory.CreateDirectory. It does nothing when the folder exists, so it is safe to call repeatedly. The other documents' SprawdzWydruki get the same body so they stay consistent. A test should check that Popraw corrects a document whose saved totals differ from its lines, and that SprawdzWydruki creates a missing folder and tolerates an existing one.